The screen code here is full of casts that do nothing. It boxes string literals with (object) before handing them to SetContextValue, and it wraps GetContextValue results in (Object) just to call ToString on them. Sibling screens do the same with (IILBO)this and with request-state casts. The noise makes these generated-style files harder to read and review. We want the redundant casts gone across the affected screens while runtime behaviour stays exactly as it is: the same context values are written, and the same task lists and task data are fetched for the login language.

While it builds the screen XML, this code writes "0" into SCT_SETPAGE_STATUS, ICT_ILBOHSP and ICT_ILBOVSP, each time cast to object first. For the dlink task list and task data it reads SCT_LOGINLANGID, casts it to Object and calls ToString. GetContextValue probably already returns object, so the cast changes nothing at compile time or at run time. ToString is virtual, so the call resolves to the same override either way. A string literal also converts implicitly to an object parameter. The intent is a cleanup, not a fix.

The one case I have to check is overload resolution on SetContextValue. If it, or the inherited SetContextValue the ICT_ lines call, has a string overload, then dropping the (object) cast would quietly pick a different method. I'll confirm that both only take object before removing the casts. The null case also needs care. Today a missing SCT_LOGINLANGID throws NullReferenceException on ToString, and the comment says it ends up in the outer catch. Without the cast it throws in the same place and for the same reason. This cleanup leaves that path exactly as it is. Whether the path is right is a separate question I won't fold into this work.

The same cleanup runs through sibling files. There, (IILBO)this goes away where the class presumably already implements IILBO, and ((VWRequestState)objReqState).TaskName becomes objReqState.TaskName. That only compiles if objReqState's declared type exposes TaskName, which I'll verify. A test should pin down that rendering still leaves the three context keys at "0", and that the dlink calls receive the same language string as before. With no login language, the render should still fail through the outer catch just as it does now.